The private `SaveAsImage` helper in the converter helper class takes its target path and image format as parameters named `P_0` and `P_1`. These names say nothing. The doc comment has to explain them, and every branch that picks between metafile export and raster saving reads like a puzzle. Please give the two parameters names that describe what they hold, and make the summary comment read naturally once those names exist. Behaviour must not change: the same file must be written in the same format, and the same early returns must apply when the editor is null or the size dialog is cancelled.

`SaveAsImage(CADEditorControl CADEditor, string P_0, ImageFormat P_1)` returns early when the editor is null. Otherwise it builds a `DRect` from `ImageRectangleF` and feeds the raster size form, passing `P_0` as `SaveFileName`, and returns unless the dialog gives OK. It then sets painter colours: transparent with the background hidden for Emf/Wmf, and a solid white background for anything else. Finally it writes the file. Enabled editors call `ExportToMetafile` or `SaveToFile` with the client rectangle; disabled ones call the overloads without it. A `finally` follows, probably to restore the painter settings. The logic is sound. The problem is only that `P_0` and `P_1` hide what they are, so the summary comment spends half its words decoding them.

I'm renaming `P_0` to `fileName` and `P_1` to `imageFormat`. These match what the values are used for: `fileName` goes into `SaveFileName` and is the first argument to the export calls, and `imageFormat` is compared against `ImageFormat.Emf` and `ImageFormat.Wmf` and passed to `SaveToFile`. I'm keeping `CADEditor` as it is, even though it breaks the usual camelCase rule for parameters, so the edit stays narrow and doesn't touch the many uses of the editor in the body. The summary comment will refer to the new names directly and still mention the null-editor and cancelled-dialog cases.

Another option the code suggests is a bigger cleanup: pull the repeated `Emf || Wmf` test into a local boolean, or fold the four-way export branch into fewer calls. That would be tidier, but it changes the structure as well as the names and makes the edit harder to review. There is also a subtlety there. None of the three format tests happens before the dialog. The last two happen inside the guarded block, and the value cannot change, so a cached flag would be correct. Still, I'd rather do the rename alone and leave restructuring to a separate step.

The method is private, so the names are not part of any public surface. A rename can't break callers that pass arguments by position, and I should check that no caller in this class uses named arguments such as `P_0:`. There is also a shadowing risk: if the method body or the enclosing class already has something called `fileName` or `imageFormat`, the rename would silently rebind it. I need to check that no local or field with those names exists in scope. The `ImageFormat` comparisons stay as reference equality against the static instances, exactly as before, so behaviour is unchanged.

Every occurrence has to move together: the `SaveFileName` assignment, the three format checks, both `ExportToMetafile` calls and both `SaveToFile` calls. If one `P_0` or `P_1` is left behind, the code won't compile, which is a useful guard. The doc comment is updated at the same time.

Testing this needs a `CADEditorControl` and a modal dialog, which is awkward to automate. Where it can be done, a test should check three things. A null editor writes nothing. An Emf or Wmf format goes through the metafile export with a transparent background. A raster format such as PNG is saved to the given path with the chosen pixel format. In practice, a clean build plus a manual save in one metafile and one raster format should confirm nothing changed.